The list layout and the new menu/list code still use alignment and property constants from an older object class (JGObject). We want them to use the graphical object class JGraphicalObject instead. That class keeps its alignment values and its world-coordinates property private, so callers can't reach them, and it has no way to ask for an object to be hidden right away. The list code needs all of this so it can position, clip and show or hide its objects.

Right now JGraphicalObject declares only ALIGN_CENTER and ALIGN_MIDDLE, both private and both 1. PROP_WORLD_COORDS is also private. JListLayout still reaches for JGObject.CENTER_ALIGNMENT, LEFT_ALIGNMENT, RIGHT_ALIGNMENT, TOP_ALIGNMENT, BOTTOM_ALIGNMENT and EXTERNALLY_MOVED_OUT_ALIGN_RECT_OBJECT. To point it at JGraphicalObject, I'll make the full alignment set public: ALIGN_LEFT/ALIGN_TOP = 0, ALIGN_CENTER/ALIGN_MIDDLE = 1, ALIGN_RIGHT/ALIGN_BOTTOM = 2. Horizontal and vertical get separate names even though the values match, so call sites read correctly. ALIGN_CENTER keeps its value of 1. I'll also make PROP_WORLD_COORDS public, because SetOutAlignRect uses that bit to choose the visible body rect and to decide whether to convert to world coordinates. A PROP_NONE = 0 gives callers an explicit "no properties" value.

I'll also add INVISIBLE_GOF at 0x00001000 as a one-shot request to hide the object. It sits above the existing flags (up to KEEP_IN_WINDOW_GOF at 0x200). I still need to check that nothing else in the flags word uses that bit, and that whatever consumes the flag clears it after it acts. Every value of 0–2 passed to RectAlignRect1InRect2 and SetBRectLocation must map the same way the old JGObject values did. A test should lay out a title row and check that the left, right and divider objects land in the same rectangles they did before.